The local server's presence conversion no longer matches the WpfServicesClient PresenceState enum. That enum now names the states Unavailable and Unknown, but the conversion still refers to Offline and LegacyInterdomain, so the code no longer lines up with the client data layer. Both directions between the client state and the integer codes the extension provider uses need to work again with the current state names. The existing numeric codes must stay the same so callers see no difference.

The conversion in this data class has two switches. One maps the client PresenceState to an integer: Available is 1, Busy is 2, Away is 5, one state is 3, Offline is 4 and LegacyInterdomain is 6. The other maps those integers back. Any other value throws ArgumentException with "Cannot convert unknown PresenceState". The client data layer now uses Unavailable and Unknown where this code says Offline and LegacyInterdomain. Related code is being brought into line at the same time, such as the adaptor PresenceState.AVAILABLE and PhonePresenceOptionType ALWAYS/NEVER, so these references have to be updated as well.

I keep the numbers exactly as they are. Unavailable takes code 4, which Offline had, and Unknown takes 6, which LegacyInterdomain had. Whatever consumes these integers on the extension-provider side should see no change. I could renumber the codes or add new ones, but that would break the contract with those consumers for no gain. I am treating this as a rename only, on the assumption that Unavailable means the same as the old Offline and Unknown the same as LegacyInterdomain. That assumption still needs a check against the enum's own documentation. I leave the case for code 3 and the default branches alone.

One edge case: "Unknown" is now a real, mappable state, while the default branch still throws with a message that says "unknown PresenceState". That can read confusingly, but the behaviour is correct. Tests should round-trip every enum member through both methods and check codes 1–6 against the expected states. They should also confirm that a value outside 1–6 still throws ArgumentException.